Several parts of the object store and folder code are hard to read because their names are cryptic or wrong. The worst case is the duplicate-ID handling during document load. There, the flag that sends an object off to get a new ID is called "skip object", and the flag that actually skips the object is called "skip id". Other places use unclear abbreviations. A task lookup is named as if it were a credential. The method that collects subobjects has a singular name even though it returns a list, and its generic parameter is named `Type`. I want names that say what the code does, with behaviour left exactly as it is.

When a document loads, each object ID is checked against objects that are already open, including the trashcan. If the clashing object is a RoyalFolder, the code sets `skipObject`, and that flag adds the object to `newObjectList`. The comment above says such a folder "always gets a new id". If it is not a folder, the DuplicateObjectDuringLoad path runs. A "StopLoad" command throws. Any other command sets `skipId`, and that flag adds the ID to `objectIdsToSkip`. The remaining branch sets `skipObject` again. So the two names say the opposite of what happens, which makes this the easiest place in the file to introduce a bug.

I could just swap the two names. Instead I'll call the first flag `assignNewId`, because that matches the comment and the object is not skipped at all. The name `skipObject` then moves to the flag that feeds `objectIdsToSkip`. It matters that every assignment moves with its meaning. The folder case and the fallback branch must both set `assignNewId`. The non-StopLoad handler reply must set `skipObject`. Each flag must stay tied to the same list it feeds today. If I renamed the variables but left their uses in place, the behaviour would quietly flip, so I'll check each of the three assignments and both `if` checks against the current logic.

The rest of this file only needs local renames with no change in meaning. `openoDoc` becomes `openDocument`. In the merge, `opmList` and `oChanges` become `objectsToMerge` and `objectToMerge`. The bulk-edit loop's `otc` becomes `objectToEdit`, next to the existing `objectsToEdit`. `bcnp` becomes `classNameParts`. None of these names leave their method, so nothing else has to follow.

Other files need the same tidying. The folder method `GetRoyalObject<Type>` returns a `List`, so it becomes `GetRoyalObjects<T>`. The parameter named `Type` hides `System.Type` and reads like a real type, so both it and `HasChildredOfType` switch to `T`. Renaming a public method means every caller has to change. `FindDuplicateName` and its comment are two that I know of, and I still need to search the whole solution, including anything outside this assembly that calls it. I'll also rename `credentialObject` to `taskObject` in the pre-connect and post-disconnect task name getters, since the object is a RoyalTask. The password list's `webportal` prefix will go, and `child2` becomes `trashcan`. I'll fix the garbled comment on `IsInFolder` as well.

While I'm in those files I'll drop two casts. One is `(RoyalFolder)retval` in `GetTrashcan`, which should be redundant if RoyalTrash derives from RoyalFolder. The other is `(RoyalFolder)cur` in `IsInFolder`. Comparing `folder == cur` without the cast should still be a plain reference comparison. That only holds if neither class overloads `==`, so I'll check before I rely on it. The cast in `IsInFolder` would throw if a parent were ever something other than a folder. `GetParent` returns RoyalFolder, so that case probably cannot happen and dropping the cast changes nothing.

Tests should pin down that nothing changed. On load, a clashing folder should end up in `newObjectList` and not in `objectIdsToSkip`. A clashing non-folder whose handler replies with something other than StopLoad should be skipped. StopLoad should still throw "Duplicate Object ID during Load". For the renamed `GetRoyalObjects`, a test should confirm that trashed subtrees are still excluded by default and that nested folders are still searched recursively.